When a test expecting a certain sequence of forms fails, the message lists only the form texts that opened. That says what happened but not why an error form appeared. Failures should also carry the tail of the application's error log, so they can be diagnosed without rerunning.

Today `Shown` compares the expected form names with the part of each shown entry before the first colon. On a mismatch it reports only the shown entries joined by " | ". When an unexpected error form pops up, its text is often too short to explain the cause. The useful detail, such as a stack trace, probably goes to the file at `MelbeMex.Logger.LogFilePath`.

So I read that file into the assertion message instead of adding separate logging in the tests. I check that it exists first and use an empty string if it doesn't, because a run with no errors may never create the log. Long logs would bloat the output, so I keep only the last 3000 characters, using `Math.Max` so a shorter log isn't cut. The file is read before the assert even when the check passes. That costs little, though the file's lifetime between tests still needs a look. The comparison itself stays unchanged.